A battle currently works only for the heroes, monsters and reward items that have their own art. When a stronghold fight involves a hero or monster whose id has no dedicated art, or rewards an item such as equipment, gems or jade rather than a tool, it fails to run or to show the reward. Every entry in the data tables should fight and be displayed, falling back to generic art where needed, so new table content doesn't break battles.

The existing battle flow is exercised with the canned reply for Dungeons.attackStrongHold, which uses combatants with ids 1 and 2 and a reward of two tool_01. I suspect the battle and reward views look up art per id or per item name, and they probably assume that every id has its own prefab or sprite. Tools may also be the only reward kind they handle. Other ids, and rewards like equip_02, zuan_01 or jade_01, then never finish loading. Rather than add art for each row, I want the views to take names and quality from the tables and fall back to shared art. That scales as the tables grow. Special-casing ids 3 and 4 would only move the problem.

The test rewrites the same reply so the player-side battlers become ids 3 and 4 and three differently typed rewards drop with counts 1, 2 and 3. It then drives the usual Duplicate → list entry → InnerCity/Attack path and waits up to 3000 for BattleReward/des to hold text. It checks that the MyBattlerCharantBeHaviour at Player/1 carries id 3 and Player/7 carries id 4. Then it checks that the reward list has three children. Equipment and jade labels must read as colored table names with counts, for example "[00CC00]铁甲[-]x1" and "[00CC00]红玉[-]x3". The gem must show sprite zuan_01. The actual fallback code lives in other files, which I still need to update and check.